The QQS analysis list view still calls the white-text-on-dark-background helper by its old, unprefixed class name, and it builds its interpretation memo from the DevExpress-based memo control. The other views, such as the influence matrix and the other spreadsheet exports, now use the project's prefixed helper, and new views use the WinForms memo. This view needs to follow the same conventions so the project builds and the views stay consistent. Exported cells must still switch to white text on dark backgrounds, and the interpretation text must still display and edit as before.

Right now `DVAnalysisQQSList` fills the export document cell by cell. Each cell gets `cText` as its foreground and `cBack` as its background. If `ControlHelper.UseWhiteTextOn(cBack)` returns true and the foreground is still `Color.Black`, the text becomes white. The view also declares `m_oMemoEditInterpretation` as a `CYNOVIO_Memo_DX` and creates it in `InitializeComponent` with a parameterless constructor.

The helper is the main problem. The other views already call `CYNOVIO.Controls.CYNOVIO_ControlHelper.UseWhiteTextOn`, both in the spreadsheet-export view and in the influence-matrix cell painting. This view is the one still using the bare `ControlHelper` name, so it needs the same reference. There are five call sites in the export loop: the header-style cells, the plain text cells and the value cells. I will change each one to `CYNOVIO_ControlHelper` and leave the condition exactly as it is. The `ForeColor == Color.Black` guard matters because it keeps an explicitly chosen text colour. Only default black text flips to white. I could add a using alias that maps the old name onto the new class, but that would just hide the inconsistency. Spelling the class name out matches what the neighbouring views do.

For the memo, the new questionnaire view holds its answer memos as `CYNOVIO_Memo_WF`, which probably makes that the control new code should use. Swapping the control means changing both the field declaration and the `new` in `InitializeComponent`, and both use a parameterless constructor, so that is straightforward. What still needs a look is everything else that touches `m_oMemoEditInterpretation`. That includes designer property assignments such as a `Properties` block, any `BeginInit`/`EndInit` calls on it, and any code that reads or writes its value, for example through `EditValue`. Members like these are typical of DevExpress editors and may not exist on the WinForms memo. If they appear, I will move them to the equivalent member, probably `Text`, rather than keep the DX control for this one field.

The other `.Properties.BeginInit()` calls in `InitializeComponent` stay as they are. One example is on `m_oCheckBoxGE`, which is still a DevExpress-style checkbox and is not part of this work. I also need to check that the memo's layout settings, such as dock, anchor, location, size and tab index, are plain Control properties. Those carry over unchanged.

There are edge cases in the export. A dark background combined with a non-black `cText` must keep that colour. A light background must keep black text. The helper's threshold lives in the helper class itself, so this view has no reason to second-guess it. Nothing in the cell styling order changes. `HAlign` is still set after the colour decision, and `SetCell` is still called with the same line and column counters.

A test should export a QQS list that contains cells with a dark background and black text, and check that their foreground comes out white. It should also check that a cell with a dark background and a deliberately coloured foreground keeps that colour, and that light-background cells stay black. For the memo, a test should open the view for a project that has an existing interpretation, confirm the text appears, then edit it and confirm the change is stored back on the data the same way it was before the control swap.